The item master lookup used by the WMS backend returns units, batch/serial management and the stock flag. It does not say whether an item is enabled for the serialization add-on. Workflows that open an item step, such as scanning an item during an inventory transfer, need to know this so they can decide whether serial-style handling applies. The lookup should report the add-on's flag for every item, and it should read as "no" when the add-on field is empty.

GetItemDetails selects ItemCode, ItemName, CodeBars, InvntryUom, the UoM and RealSalesUoM aliases, UgpEntry, ManBtchNum, ManSerNum and InvntItem from OITM. It then derives ManageType as B, S or N from the batch and serial flags. Nothing in the result describes the serialization add-on, which keeps its flag in the user field U_CTSRSerialization. Any caller that needs that flag would have to run its own query. I want the flag to come back from the same row under a clear name, SerializationEnabled, next to ManageType. That way the item step binding gets it together with the other master data.

The user field can be null for items created before the add-on was installed, or where nobody set it. So I wrap it in COALESCE with a default of 'N', which keeps the value a plain Y/N. I'm keeping it separate from ManageType rather than adding a fourth code to the CASE. Serialization by the add-on is a different axis from SAP's own batch/serial management, and existing consumers of ManageType should probably keep seeing B, S or N. The doc comment needs the new field name. This query assumes U_CTSRSerialization exists on OITM in every target database, and in the test schema too. That still needs a check. A test should scan a known item into a transfer and confirm that the item step opens and binds. Ideally it also checks that an item with no value in the field comes back as 'N'.